The mail-saving code is hard to follow because many helpers and locals have names that say nothing, or the wrong thing, about what they do. Examples are Createfolders, MailBoxConverter, SavePFstFile, SaveConfigFile, CreateDeleteFolder, and locals such as cs, folderid, folderclass, e11 and e111. Some comments also point at names that no longer mean anything. I want these renamed so each name says what the thing does, with no change in behaviour. The goal is that the next person can trace a tree node to its message tables, and a MIME file to a PST or MSG, without guessing.

Right now the per-node entry point is called Createfolders, but it creates no folders. It works out a table name from the node's ID or MailBoxID and hands it to LoadFolderHeaders. Its locals are just as misleading. cs holds the folder ID text, which is later read as hex. In the 2013 branch, folderclass gets the first resolved table name, which is the body table, and folderid gets the second, which is the attachment table. Those are exactly the positions LoadFolderHeaders expects for bodytablename and attachtablename. I'll rename the method to LoadTreeFolderHeaders, and cs, folderclass and folderid to folderIdHex, bodyTableName and attachmentTableName. The parameters become version and tableNamePrefix. The helper calls get names that match their job: ResolveTableName, and MailBoxRecovery.getVerFolderFilter for the version-specific filter. I still need to check that both of those exist under those names with the same signatures before the build goes green.

The MIME side has the same problem. MailBoxConverter only copies sender, recipients, subject and dates onto a MapiMessage, so it becomes CopyMimeHeadersToMapi. SavePFstFile appends to mainFolder, so it becomes AddMimeFileToPstFolder, and its doc comment should name mainFolder instead of an unclear field name. SaveConfigFile has nothing to do with configuration. It saves a converted message to the path passed in eItem, and the format depends on aspemailfunction. So it becomes SaveMimeFileAsMessage(mf, outputPath, saveFormat). The counters e11 and e111 become attachmentCount and entityCount. In CreateEmlFile, retValue only ever holds the last attached file's name, so attachmentFileName says that. CreateDeleteFolder walks a backslash-separated path and creates each missing level in turn, so CreateDirectoryPath fits.

I'm choosing renames over restructuring on purpose. The bodies have odd spots I could be tempted to clean up. fid is given a value from a string lookup and passed through Convert.ToInt32, and the result is discarded. The Convert.ToInt32 on seq_no is also discarded. The first and last branches of the save-format check do the same thing. But these are exactly the places where a "cleanup" could change what gets thrown or swallowed inside the broad try/catch blocks. Keeping this pass to names lets it be reviewed as behaviour-neutral.

The edge cases I must keep exactly as they are:
- For every version except 2013, an ID longer than 16 characters loses its first three characters, and this applies to both folderIdHex and fid.
- 2013 keys the lookup on the lower-cased MailBoxID.
- For 2010, a public database uses the node ID rather than MailBoxID.
- The empty-string guard on folderIdHex stays.
- The argument order into LoadFolderHeaders has to be checked carefully, since swapping body and attachment there would be a silent bug.

This rename runs alongside the companion renames in the same partial class. LoadMessageHeaders gets clearer parameter names. The alias region mapping names like fsMessageHeader and btnSaveAll onto real fields is being removed, so its callers move to lstExMailBoxDetails and BtnStart. Callers of the old method names are probably elsewhere in SaveMailbox and must all be updated. I'll search for each old identifier before finishing. Some unchanged comments still mention cs and DBCopyfolders, and those are worth a look as well.

Since behaviour must not move, a test should pin down a few things:
- An ID of 19 characters arrives truncated to 16, and one of 16 or fewer arrives untouched, for a non-2013 version.
- A 2013 node passes the two resolved table names into the body and attachment positions.
- An unmatched saveFormat still falls back to the default save.
- A nested path builds each level in order.